The system-menu command IDs on the detail form are named MYMENU1 and MUMENU2, and one of them looks like a typo. Neither name says what the command does. The booking lookup GetBookscheulerList_where is also misspelled. These names make the code and tests hard to read. They should say plainly that the commands open the authorization screen and the audit view, and "BookScheduler" should be spelled correctly, with no change in behaviour.

DetailFrm adds two entries to the window's system menu in DetailFrm_Load. ID 1000 opens AuthorizationFrm for admins and shows a message box to everyone else. ID 1001 calls ShowAudit. The constants holding these IDs are MYMENU1 and MUMENU2, and "MU" is probably a slip for "MY". I'm renaming them to AUTHORIZATION_MENU_ID and AUDIT_MENU_ID so the switch in the message handler reads for itself. The values stay 1000 and 1001, so the menu contents and the message dispatch don't change. I'm not changing them into an enum, because they are passed as ints to InsertMenu and matched against WM_SYSCOMMAND parameters. Plain int constants fit that use, and a rename keeps the change small.

GetBookscheulerList_where exists on the UC controller, on the private wrapper in DetailFrm, and at several call sites in the UI controller. All of these become GetBookSchedulerList_where. Other callers should be found by searching the project, because a missed one fails to compile rather than misbehaving. The tests that refer to the old names need the same edits. In this file, the authorization test sends the command once as a non-admin, expecting the "không có quyền phân quyền" message, and once as admin, expecting AuthorizationFrm to open. The audit test expects "admin Thêm" and "admin Sửa" rows. Those assertions should pass unchanged, which shows the rename keeps behaviour the same.